The mirror selection form has stray doubled semicolons in several places. They appear after the "MirrDispo" label assignments and after the Dispose call in each of the five butOkN_Click handlers. They compile as empty statements, but they look like mistakes and add noise when someone reads or reviews the handlers. The code should be cleaned up so each of those statements ends normally. The form's behaviour should stay exactly as it is: the same text shown for empty or failed slots, and the same server notification and disposal when a mirror is picked.

In the mirror form, the code that fills the first slot sets Nom1.Text to Public.rechercheLang("MirrDispo") in two branches. One is the empty-slot branch and the other is the failure path, where ipMir1 is nulled and butOk1 is disabled. Each of these assignments is followed by "; ;". The five button handlers, butOk1_Click through butOk5_Click, each end with "Dispose();;" after calling Public.envoiInfoServeur with the slot number. In C# the extra semicolon is just an empty statement, so nothing runs differently. It is probably left over from editing. The cleanup is part of a broader tidy-up across the project: elsewhere an unused ResourceManager local goes away, ASCIIEncoding.Default becomes Encoding.Default, and a redundant .ToString() on a string concatenation is dropped.

I only delete the extra semicolon and touch nothing else. The handlers are near-copies of one another and could be folded into one shared method taking the slot number. The slot-filling code for Nom1, loc1, user1 and ping1 also repeats per slot. Either refactor would change structure and widen the review, which is more than this cleanup needs. The order inside each handler stays as it is: estAnnule is set to false, envoiInfoServeur runs before the form is disposed, then Dispose.

There are no edge cases, because an empty statement has no effect. I still need to check the rest of the file for other "; ;" or ";;" spots I haven't caught, including the other slots' MirrDispo assignments. There is nothing new to test. The existing checks should still confirm that an empty or failed slot shows the MirrDispo text with the OK button disabled, and that clicking OK for slot N sends "connectMirr&numero=N" and closes the form. A clean build with no new warnings is the main confirmation.